The corrected level of a source adds the low-frequency tonal penalty Kb in every time slot, daytime included. DM 16/3/1998 applies Kb only at night. Daytime corrected levels therefore come out 3 dB too high, and the existing daytime test expects the wrong value.

Today, when a source has a confirmed tone, the analysis sets Kt from the norm's PenaltyTonale. It sets Kb whenever the tone's band is at or below SogliaBassaFrequenza. The time slot plays no part in that check. So in the test with a 125 Hz tone in the "Diurno" slot, LC includes Kb 3 and is expected at LA + 4. The regulation gives Kb only at night. The fix is to add a condition on the slot in pars.fo and award Kb only when it is not daytime.

I'll write it as `pars.fo?.Diurna == false`, so a missing slot gives no Kb rather than an assumed night. The test here then expects LA + Ki 3 + Kt 3 − 5 = LA + 1, and its comment has to say why Kb is absent by day. PenaltyTonale should also default to the decree's values (Kt 3, Kb 3, threshold 200). A companion test should pin down both cases: by day the result has Kt but no Kb, and at night it has both.